The test for the camera-switch event only checks that the active camera changes and that switching back returns to the main camera. A real camera cut also has to bring in that camera's background mesh and light group and turn off the previous camera's lights. None of that is covered, so a break there would go unnoticed. The test should check the whole cut.

The current test puts a disabled "Camera_Close" camera with DynamicLoadProperties into the scene. It runs a cutscene whose SwitchCameraEvent targets it, then checks three things: Camera.main, the disabled main camera, and "PreviousCamera" in PosScript.GlobalContext. A cut that swapped the camera but left the old lighting on, or never loaded the close-up's background, would still pass. I want to cover that part of the behaviour through this same event rather than test the loading pieces on their own. The event is what the cutscene actually runs, so it is where a regression would show.

To do that, the scene needs the hierarchy the loading probably expects: a "Geo" root, and a "Lights" root holding "Camera_Main_LightGroup" with a "Key" Light under it. I do not create a close-up light group, so the check that "Lights/Camera_Close_LightGroup/Key" exists and is enabled shows it was loaded for the new camera. Along with that, "Geo/Camera_Close_BGMesh" must exist and the main key light must be disabled. I should confirm the names the loader builds match these paths. The existing checks after switching back stay as they are, and the test name grows to say what it now covers.